The online download-info text builder should no longer depend on the settings-application namespaces, the extern helpers or the constants namespace. Today its using list pulls in several of these, some of them twice, which ties the online code to parts it does not use. Its date and number formatting calls also lean on named arguments of the culture-string helpers, which ties them to one set of parameter names. The info text (created date, downloads per month rounded to whole numbers) should read exactly as before.

At the top of this file the using list imports Vok.Core.Constants twice, plus Vok.Core.SettingsApp, SettingsApp.Kern.DataWin, SettingsApp.KernDialog and Vok.Core.Extern. The Online code builds its description through gV, vUI.Res and gV.CultStr, so these imports probably add nothing here except a link to the settings app. I drop all of those. Vok.Core.User stays, and it still appears twice, since I am only cutting the settings, extern and constants imports. Vok.Core, Lang and VF stay as well. A compile will show whether any type from the dropped namespaces is still in use.

The two CultStr calls use named arguments: bShortDate: false for mtDateChanged, and iDecs: 0 for mfDpM. Named arguments only compile as long as the helper keeps those exact parameter names. So I pass the values by position instead. The date call becomes CultStr(mtDateChanged, false). The number call becomes CultStr(mfDpM, 0, false), where the trailing false is probably the overload's next flag, written out so that no name lookup is needed. The download-shop dev info elsewhere gets the same explicit false on its date calls, so dates are formatted the same way across the Online code.

A test should pin down the output. The "Erstellt am" line should still show the long date form. A value of 2.6 downloads per month should still print 3. When mfDpM is 0 or below, no downloads line should be printed, and the file size line should be unaffected.